Two XML doc comments on the ServerFixture test helpers, RegisterAsync and LoginAsync, start with "Job 2:" and "Job 3:". Those numbers point to an ordering that means nothing to readers, and they make the docs confusing. The summaries should just describe what each helper does.

ServerFixture exposes RegisterAsync, which creates a new database with one account on a software key and returns the client, the key and the recovery key. It also exposes LoginAsync, which signs in on a new connection and returns the client with the FidoResult's error, null on success. Their summaries begin with "Job 2:" and "Job 3:". That numbering probably came from some earlier plan, and readers of the fixture can't resolve it. ConnectAsync has no such label, so the numbering doesn't even run consistently.

I'll drop the prefixes and capitalise the first word of each sentence. The rest of each description stays exactly as it is. It is accurate, and rewording it would only add churn. This is a doc-only edit: behaviour and signatures don't change, and no callers or tests need updating. I'll still search the project for other "Job N" references in case some comment elsewhere relies on that numbering.